Reading an invoice has three problems. First, a levy value written in scientific notation, such as "1.5E-05", is read as about 1.505 instead of a tiny amount. Second, a print header without the SUMA_GRAVAMENES attribute makes reading fail instead of being treated as having no levies. Third, several invoice types get the wrong voucher code: the MiPyme C credit note, and the M credit and debit notes in both sets. The M credit note should also be "VUESTRO". These errors give wrong totals and wrong document codes.

When the levy rows are read, `Gravamen.Valor` comes from replacing "." with "," in the attribute and then deleting every "E-" before calling `decimal.Parse`. The comment there already admits the result: "1.5E-05" turns into "1,505". A value that the exporting system writes in exponent form therefore becomes a large, wrong levy, and nothing reports the error. Removing text cannot give the right number. The exponent has to be kept and read by the parser.

I will stop stripping "E-" and pass `NumberStyles.Number | NumberStyles.AllowExponent`. `decimal.Parse` already uses `Number` by default, so ordinary values parse exactly as before, with the same separator handling. The only change is that an exponent is now accepted. Parsing as double and converting would also accept exponents, but it brings binary rounding into a money field, so I prefer to stay with decimal. I leave the "." to "," replacement as it is. It still assumes a culture where the comma is the decimal separator, which is the case today. Positive exponents like "E+03" also work now, though they were never the problem.

In the header reader, every other attribute is null-checked, but `nodoSumaGravamenes.Value` is read directly. A header with no SUMA_GRAVAMENES therefore throws a NullReferenceException. The fix is to check for null first. When the attribute is missing, `TieneGravamenes` is not set, which matches the meaning "no levies to add". The existing test for a minimal header should drop SUMA_GRAVAMENES="N" and assert that `TieneGravamenes` is false, so the missing-attribute case is covered directly.

In `ObtenerTipoFactura`, the MiPyme "S" branch gives NCC the code "013". The MiPyme A credit note uses the 2xx series (NCA there is "203"), so the C credit note should be "213". The old comment claiming NCC shares one code across both sets is wrong and should go. For the M letter, both branches give NCM and NDM the same "051" as the invoice. The credit note should be "053" and the debit note "052". The credit note should also set `NuestroVuestroFavor` to "VUESTRO", like the other credit notes. The debit note keeps the "NUESTRO" default. Both sets need the same edit, so the M block changes in both places. I also update the default comment and the M comment so they describe the new behaviour. The M invoice itself keeps "051"; I don't change it.

For tests, the `ObtenerTipoFactura` theory gets three new cases. MiPyme NCC should give C, "Nota de Credito", "213", VUESTRO. Non-MiPyme NCM should give "053" with VUESTRO. MiPyme NDM should give "052" with NUESTRO. Between them they cover both branches. A levy test should write GRVVALOR="1.5E-05" and assert that the single levy has the value 0.000015m. That value shows the exponent is really applied, rather than the digits being joined together as before.